The QueryInfo.ErrorCodes enum carries a pile of alias names for the same few states (OK, Ok, scOK, Unknown, Excluded, scError). Callers across projects each spell these differently. That makes the code harder to read and the enum harder to keep tidy. Everyone should use the canonical member names.

In CheckNative, the ITPlanMigration code seeds the local state with ErrorCodes.OK. It overwrites that seed from qio.State after CheckNativeSql, or from each child's state. It copies the result back to qio.State only if it differs from OK. OK is just an alias of None in the enum, so the behaviour already rests on None. The enum also declares OK, Ok, scOK, Unknown, Excluded and scError as aliases, and I want to drop that whole block. Once it goes, every caller that uses an alias stops compiling, so each one has to move to None, Ignored or Error at the same time.

Here I switch both the seed and the comparison to None. Because OK equals None, the value and the check stay exactly as they are, including the case where neither branch assigns and state stays at the seed. The same one-for-one swap applies in the ZendeLin checker (Unknown, OK and Excluded), in AlfaDesign's GetImageIndex (scOK and scError), and in ITPlanSolution (Ok). I keep the switch arms and comparisons unchanged rather than reworking them. A build that succeeds after the alias block is gone is the main check. Existing tests on state propagation and icon selection should still pass unchanged.